The half-texel pixel-size calculation in this filter carries explicit float casts on desc.Width and desc.Height that add noise without changing anything. The aim is a tidier expression that gives the same value sent to the pixel-size parameter. Small cleanups like this are being made across the GPU filter classes.

Right now the filter sets m_paramPixelSize to a Vector4 whose X and Y are 0.5f/((float)desc.Width) and 0.5f/((float)desc.Height). The comment explains this as half a texel in texture coordinates, for example 0.5/640 for a 640-wide texture. The numerator is already a float literal, so C# promotes the integer width and height to float before dividing. The casts therefore change nothing. Removing them leaves the same float division and the same result, with less clutter. I don't need Math or a helper. The neighbouring m_paramTextureSize line already passes desc.Width and desc.Height without casts, so dropping them matches it.

The one case to watch is keeping the 0.5f literal. If it became 0.5 it would be a double, and the Vector4 constructor would probably no longer accept it without a cast. A zero width or height gives infinity either way, so that is unchanged. The same expression shows up in another filter and gets the same cleanup. A test could check that a 640-wide texture still sends 0.00078125 for X.